Several identifiers in the codebase have unclear or misleading names. The protocol helper that turns a route's commands into upload bytes is the main one. Others are the per-model connection flag and the optimizer's task-existence check. These should be renamed so the names say what they do, with callers and tests updated to match.

In ProtocolUtil, GetFlyWayUploadMext takes a list of CommandInfo and a PKT_TYPE and returns a byte array. It returns null when the list is null or empty. The "Mext" suffix is unclear, and the result is simply the upload byte stream, so I'm renaming it to GetFlyWayUploadBytes. The behaviour stays the same, including the null return for a route with no commands. The same cleanup renames IsWeiXian to IsConnected and IsByeBugAlive to HasTask, and turns the two-step UavData declarations into var.

A plain rename means every caller must be updated in the same change or the build breaks. That covers WriteMisFile, the command-to-bytes conversion in the view, and this test. The other callers still need a search. The test keeps checking that aircraft.Mission equals the bytes the helper produces for the same commands, and that the verify info in GlobalData matches the byte sum in hex. With the rename it should pass unchanged.